The events hub has no end-to-end check for the personal activity entry. Opening it should show the player's own stage and rank on its tabs. Switching to the ranking tab should bring up the stage-rank view. Viewing the ranking should ask the server and list the player in the right place. Without a test, a regression in any of these steps could go unnoticed.

The test class already drives the events hub through its entries, for example the fallen knight entry, using OpenEventsHub, clicks by path and BackToCity in a finally block. The personal activity entry has no coverage. I want one test that walks the whole flow. It finds the single hub icon whose IconData carries a PersonalActivityUIData and clicks it. It then checks PersonalActivityDetailDlg: tab label 0 ends with " 2" (the stronghold stage) and tab label 2 ends with " 3" (the rank), and the detail view is active by default. Clicking bar button 2 should show stageRank and hide detail. Clicking the OnViewRanking child should send "activity:getSingleRank", which RunUntilReceived captures. After a few frames, the TimeLimitActivityRankPopup grid should contain a TimeLimitActivityRankItem with rank "3" and name "Player10001".

I'm checking label endings rather than whole strings, so the test doesn't depend on the prefix text. Assert.Single on the icon guards against duplicate personal-activity entries. The expected values of stage 2, rank 3 and Player10001 probably come from the fixture's server data, and that still needs a look. The frame counts of 3 and 5 are guesses at how long the dialog and the popup take to build.